When importing stock-in detail lines, a line with no machining price (StockInMachiningPrice is null) inherits the previous line's machining price. Its machining value then becomes that price times its own quantity. Each line should carry only its own machining price and value, and have none when the source is null.

Right now mStockInMachiningPrice and mStockInMachiningValue are created once, before the loop over detail rows. Inside the loop the price is only assigned when drDetail["StockInMachiningPrice"] is not DBNull. So a row with a null price keeps whatever the previous row set. Its value is probably recomputed from that stale price and its own quantity. The first row is fine; any later null row after a priced row is wrong.

I'll reassign both variables to fresh t_Price and t_Amount instances at the top of each iteration, just before the null check. Other per-line fields such as mDetailRemark are already declared inside the loop. Moving these two declarations in would work as well, but they stay declared outside and the comment gets updated to match. A test should import a priced row followed by a null-price row and check that the second row has an empty price and value.